The report maintenance screen, the report selector opened in maintenance mode, has no automated tests. Its search filters, copying a report, editing details, opening a layout in the designer and deleting reports can all regress without anyone noticing. Standard reports in particular must stay protected: their names, descriptions and layout files must not change, and they must not be deletable. I want tests that pin down how this screen behaves today against the test database, so that later changes to reporting code cannot silently break it.

Constructing frmReportSelector with True opens it as "Report Maintenance" and lists the enrolled reports, 28 of them in the test database. The screen filters by a group lookup, a family lookup and a name box. One checkbox decides whether the name must match at the start or anywhere in the report name. Two more restrict the list to custom reports and include hidden ones. The filter runs when cmdFindNow is clicked. From the list, cmdNew copies a report through frmCreateReport, cmdEdit opens frmReportDetails, the layout list in that dialog leads to frmFormDesigner, and cmdDelete removes a report. None of this has a test, so I am adding three tests to ReportTests that drive the real forms through the existing Ui helpers and check both the list and the Emp_Report tables.

For the search, I insert a hidden custom report, "My Accidents", enrolled in the EMPACCID group. Then I assert the exact sorted name list for each filter combination. Group alone gives only "Employee Notes". The Accidents family gives its seven reports. "Accident" as a prefix gives two names, and the anywhere search adds "Employee Accidents". Custom-only gives nothing until hidden reports are included, and then gives just my report, whose fifth column reads "Yes". The group filter with hidden included gives both EMPACCID reports. Comparing whole sorted arrays is stricter than checking membership, and it catches a filter that lets extra rows through.

For copying, I answer the create dialog by reading txtSourceReport, typing a name, clicking cmdCreate and capturing newID. The copy must point SourceRpt at EMPSEARCH, use newID plus ".rpx" as its layout, and be enrolled in the same group. Its layout file must be byte-identical to EMPSEARCH.rpx, so FileAssert is the right check. The copy starts hidden, so I assert it is missing until show-hidden is on. Renaming the copy must save name, description and Show. On a standard report, a typed-in rename must be ignored, and only Show may be saved. That asymmetry is the edge case most likely to break.

The layout test seeds a custom report MINE with its own copy of the EMPSEARCH layout, and saves the standard file's text beforehand. Saving through the designer must write the custom file and show "Report Layout Saved.". The data source SQL should start with "SELECT EMPLOYEE.EMPNUM_DISTRICT", and the saved rpx should name the configured Trip.mdb path. Doing the same on "Employee List" must show the "Standard Reports Cannot Be Modified" message and leave the file untouched. Deleting MINE.rpx and opening the layout again must give "Cannot Load RPX File." without reaching the designer, so that run queues no designer handler.

Delete must refuse a standard report with its message. For a custom report it must ask for confirmation, answered Yes through Ui.Answer, and then remove both the RptProfile row and the RptEnroll row. The list returns to 28. The copy and layout flows end with Ui.Pending equal to zero, which proves every queued dialog handler actually ran rather than being skipped.

These tests reach into dialogs directly: txtSourceReport, txtName, txtDescription, chkShow and lstLayout, newID on frmCreateReport, and the Designer1 and cmdSave members of frmFormDesigner. Designer-generated controls are probably Friend already. newID, however, may need to be exposed on frmCreateReport, so I still need to check that. I also need to confirm that the Choose and Names helpers and the folder fixture already exist in this class.